When experience is revoked by an action that runs on some other object, such as a quest giver, the player drops a level but keeps the title of the level that was lost. The player's title should match the level that remains, whichever object revoked the experience.

Today the level table's Remove looks up the ProgressionManager on context.owner. That only works when the context belongs to the player. A RevokeExperienceAction running on a quest giver builds its context from the quest giver's GameObject, and that object probably has no ProgressionManager. So manager comes back null, the `manager != null` branch is skipped, and the title for the level that remains is never applied. I could look the manager up from the player object the code already finds. But the caller already knows the manager: both level-lowering loops in ProgressionManager call Remove, and each has already decremented level before the call. So I'll add a ProgressionManager parameter, pass `this` at both call sites, and drop the context lookup. Any other callers of Remove still need a check.

The test sets up the player with storageLevel Character and grants 200 experience. It then revokes 100 through a RevokeExperienceAction whose context owner is a separate "Quest giver" object. It asserts that level is 2 and that the character's title is "Apprentice", which pins the title to the remaining level rather than the lost one.